In the manual motor test, a position field that does not parse (such as "abc") followed by Move Absolute has no coverage. Such input should send no move and leave the last commanded position untouched. Without a test, a bad parse could quietly command a move, perhaps to zero.

The manual-control test sets Txt_Pos to "-3", clicks Cmd_MoveRel, and waits until the command shows xStartRel with rPosition at -3. Then it jogs with Cmd_Neg and checks the velocity flags. Nothing covers what Cmd_MoveAbs does with text that is not a number. The handler probably uses a TryParse-style guard. If it fell back to a default value, it would write a position of 0 and start an absolute move.

A negative check cannot just wait for nothing to happen. So I put the bad input before the jog. I type "abc", click Cmd_MoveAbs, and then run the jog as before. Once the jog's WaitFor passes, the command has been written after the bad click. At that point rPosition must still equal -3f. That ordering gives a fixed point to assert against without a sleep. I only need to make sure the jog path does not itself touch rPosition, and the assertion would catch that too.